The toolbox can read a card's magnetic stripe but has no way to encode one. On the encoding settings page, users can enter track data and set coercivity, encoding type and verification, yet they cannot write those tracks to a card. The page should be able to encode the stripe. It should send only the tracks the user has enabled and show the job's progress the same way other jobs do. It should also report clearly when encoding fails.

The communicator already has a read path for the stripe. It takes orientation and card size from the devmode, gets the card dimensions, and initializes the job control settings with the passkey. It then applies the mag encoding type, coercivity and verification from devmode.magData before reading. Nothing in it writes. I want a WriteMagData that follows the same setup and then calls job.WriteMagData with the OCPOnly data source, handing back the actionID. That keeps the encoding settings in one consistent place instead of creating a second way to configure the job. MagConfiguration targets SideEnum.Back and passes the per-track data formats from trackAttributes1–3. Errors go through the existing CommError pattern: the exception text goes in the description and the method returns false.

The view model needs a cmdMagEncode command. It calls UpdateMagneticEncoding first so the devmode reflects the page. Tracks that are unchecked are sent as empty strings. On success it opens PrintingStatus for the action ID, and on failure it shows an error box. Part of the class summary still says read-only, so I'll update it.

A hardware test should write tracks and check that GetJobStatus reports Mag_Write. It should then read back and confirm tracks 1 and 3 match. Track 2 stays the card's existing value so the other read test keeps passing.